Screens that decide whether a game is in progress or finished compare game status against several different status definitions. These include GameStatus, ProcessStatus and bare constants, and their names and values disagree. The "start" label and latest-game lookup on the season page should use the same game status definitions as the other screens. That way the page agrees with them on when a game has started and when it has ended.

This controller checks two things. It treats a game as still running when its status is below GameStatus.GameEnd or its result has not been shown yet. It also scans games from newest to oldest and picks the first one whose status is past GameStatus.Before. Other screens make the same decisions with GameStatus.END, ProcessStatus.PROCESS_STATUS_END_VIEWED, GAME_STAT_* constants or GameData.GameStatus values. They are probably not aligned, so "started" and "ended" can mean different things from screen to screen. I'll switch this controller to GameMinimumData.GameStatus.EndGame and BeforeDecideStartingMember. EndGame matches what GameSummaryRoot and the Koshien tournament view move to.

Both comparisons are strict or ordered, so they depend on the enum order. EndGame has to sit above every in-progress state, and BeforeDecideStartingMember has to be the last "not started" state. I'll update the scan comment to name the new value. A test should check three things. A game exactly at BeforeDecideStartingMember is skipped. The next status is picked. A game at EndGame whose result is unseen still counts as a candidate.